When saving a document fails, the user gets only a plain message box reading "Speichern nicht möglich!" with caption "Fehler". It does not look like an error. The failure should be shown as a proper error message, styled like the other error dialogs.

When the save result arrives with ChangeId equal to -1, the handler shows the failure through the string extension "Speichern nicht möglich!".ShowMessage("Fehler") and then returns. That overload carries no message type, so the box is probably shown as a neutral information message. The GoogleSync and PdfManager view generators route their messages through MHWinExtensions.ShowMessage(message, caption, messageTyp), and that call does take a MessageTyp. I will use the same helper here with MessageTyp.Error. That keeps the text and caption as they are and gives the dialog an error look that matches the rest.

To write MessageTyp unqualified, I am changing the plain using of LorleVel.UnitTypeDefs to a static import. The types nested in UnitTypeDefs then come into scope directly. The existing using is probably wrong anyway, because UnitTypeDefs is used as a type elsewhere rather than as a namespace. I still need to check that nothing else in the file relied on the old form, and that no other name from UnitTypeDefs now clashes with one in this file. Control flow does not change: the early return on -1 stays. A test should check that a -1 ChangeId shows an error-type message with the same text and caption, and that the method still returns right after.